The mail UI no longer compiles against the current mail data. The attachment reward item still reads `count`, `_type` and `level` on its attachment data, but the model now exposes `Count`, `Type` and `Level`. The item must show the count, icon and tap-for-tips exactly as before, and log the same details.

This reward item's setup fills `CountLabel` from `data.count`, casts `data._type` to `GlobalType`, and passes that type and `data.level` to `Icon.SetIconType`. `OnClick` logs the type, level and count and calls `UIUtils.OnIconClickShowTips` with the raw type and level. The attachment model probably now uses PascalCase members, so these reads break. The sibling mail views are being moved the same way, for example mail titles to `Title`, `Sender` and `SendTime`, and favorites to `HasSaved`.

I rename the member reads to `Count`, `Type` and `Level` and change nothing else. In particular I keep the cast to `GlobalType`, because the icon, frame and indicator choices further down all read it. I also keep `OnIconClickShowTips` taking the raw type. The one thing to check is that `Type`, `Level` and `Count` have the same integer types as before, so the cast and the `ToString` call still behave the same. A test should pin down that an attachment with a known type, level and count shows that count, sets the matching icon, and opens tips with the same type and level.